The project dimension drops projects when related lookup data is missing. A project with no matching row in table 5116 is removed from the dimension, because that table's join is inner. The login-name lookup and the project sorting lookup behave the same way. A project should stay in the dimension even when it has no responsible person, no login record, or no sorting entry. Those attribute columns should then be empty, and the project should not disappear. Missing projects make reports incomplete and confuse users who expect every project to be listed.

Right now the dimension joins table 5116 to the project table 624 with `JoinType.Inner`, matching field 65534 to field 140. The comment on it says plainly that a project with no match loses its responsible name and is removed entirely. The login property table joins to 5116, not to 624, and it is inner too, matching 65534 to 1. The sorting table joins to 624 with an inner join on field 1 to 26, plus a fixed condition that field 3 equals 0. So any gap in any of these three lookups filters out project rows. That is the cause of the missing projects.

The fix is to switch all three relations to `JoinType.LeftOuter` and rewrite the 5116 comment to say a project without a match stays in the dimension without a responsible name. The login join matters most here. It hangs off 5116, so if I made 5116 left outer but left login inner, a project whose 5116 row is missing would probably still be dropped, because the login join would have nothing to match. The chain has to be outer all the way. The existing comment about table order, with 5116 before the login table, still applies. For sorting, the fixed field-3-equals-0 condition should stay part of the join condition and not become a filter. If it is applied after the join instead, it could remove the unmatched rows again. I need to check how the query builder places that fixed condition.

A test should build projects with no 5116 row, with a 5116 row but no login row, and with no sorting row. Each should appear exactly once with null attribute values. Fully matched projects should be unchanged. The test should also confirm that the field-3 condition still keeps sorting from producing duplicate rows.